Album has no way to build its products from a lab's catalogue tables (product, album and price data). It should produce one album per catalogue row, with shared fields, album-specific columns and the lab name filled in. Codes missing product or price data should be reported, as they are for the other product kinds.

Today Album only carries its own properties, such as ParametroLomoA and ParametroLomoB for the spine formula, and nothing reads it from a lab catalogue. Print, Gift and Composition are getting the same ability. The row-to-product mapping is the same for all of them: common fields come from the dtProducto row with a matching CodigoProducto, and type-specific columns are matched to properties by name. So I am putting that mapping in a protected generic interpretarCatalogo<T> on Product, and Album gets a thin static wrapper that passes the ALBUM work type. A hand-written Album parser would only copy the mapping and drift from it over time.

Edge cases: a code with no dtProducto row still yields a product, placed in the same position, but it goes into arBadProductos. A code with no price row, or a null dtPrecios, goes into arBadPrecios. A test should check one album per row in order, with Nombre and MinDPI taken from the product row, MaxHojas taken from the album column, PathMiniatura taken from PathThumbnail, iWorkType equal to ALBUM, and the unknown code listed in both bad lists.